Several form files carry `using` directives for namespaces they never use. Some also reach shared members through longer or unqualified names than needed, such as `TALTELIO.FRM_home._listForms`. This clutters the code and hides real dependencies. The directives should be pruned and the references made consistent, with no change in behaviour.

In this form, the lookup of open forms reads `TALTELIO.FRM_home._listForms` with the full namespace. The code already sits inside the `TALTELIO` namespace, so `FRM_home._listForms` resolves the same way. The file also imports `TALTELIO.ServiceDTO`, and nothing here probably uses it. I'll drop the directive and the qualifier. I'll also reword the comment, which calls `_listForms` a static list shared by all forms. I'd rather describe it only as FRM_home's list of open forms keyed by ID, without claiming more than the line shows. The lookup by FRMID and the fallback button search stay as they are.

The same tidy-up applies to the other form files. There I remove imports such as `TALTELIO.Cls`, `TALTELIO.Helper` and the `Field` alias. Removing `TALTELIO.Helper` means the unqualified `GetBeforD` call has to become `UTILS.GetBeforD` so it still binds. Each file must compile, and I need to check for extension methods or aliases that silently relied on a dropped namespace. A test should confirm the build and that `Txt8_CopyTO_9` still copies the fields when the declarant type is "ИМ".